The journal-work readers for the Daijin transfer still point at the old shared names: the progress form type, the common error enum, and the globals holder for the company code and main connection. Elsewhere in the project these have moved to different names, so the module no longer lines up with the rest of the project. ReadWkData_Sha_1_Denpyo needs to use the current names. Its behaviour must stay exactly the same: the same SQL, the same company-code quoting, and the same return codes.

Today ReadWkData_Sha_1_Denpyo takes its progress form as ProgressForm. It holds the adapter result in a CommonDefinitions.Com01Err. It reads the company code and connection from AppGlobals.gstrKaiCd and AppGlobals.gcnnMain. It joins C84_DAIJIN on KAISYA_CD, with single quotes doubled, and on TENKI_KBN = 1. Then it runs ExecuteAdapter. Inv maps to 15, and any other non-zero result goes to the error branch. The sibling readers are being moved over the same way: Nyk_1_Denpyo, Uri_2_DayGrp and Sir_3_ToriskGrp all switch to FRM_COM09_001, Com01Def.Com01Err and the FK01 globals. This function has to follow, or the module mixes two naming schemes.

The change is a straight rename with no logic touched. The form parameter becomes FRM_COM09_001, and the enum references become Com01Def.Com01Err, including the Inv comparison. The global reads move from AppGlobals to FK01. The Replace quoting of the company code stays as it is. The success check stays the existing "<> 0" comparison. I am not switching it to a named success constant the way the Nyk reader compares against Ok. That would be a separate cleanup, and the numeric check behaves the same as long as success is zero, which I still need to confirm in Com01Def. Other members of this function may still reference old names outside these spots, so I should search the whole function and any callers that pass the form ByRef.

A test should check that the build resolves every renamed reference. It should also check that the generated SQL text is unchanged, including a company code that contains a quote. Finally, it should confirm that an Inv result still returns 15 and that other errors still end at -255 with a message.